The main page's code-behind refers to its web view by the unclear name `WebZm`, and the app class has similar naming and style rough edges. Examples are an endpoint field called `GetAppInfoURL` that reads like a method, and platform checks against literal strings such as "Android" and "iOS". None of this changes behaviour, but it makes the small codebase harder to read and maintain. The web view should have a clear, descriptive name everywhere it is used. The app class should read consistently too. Loading, refresh, back/forward navigation, swipes and the cookie script must all behave exactly as before.

The page code-behind uses one named element, `WebZm`, for everything. It sets `Source` to `baseProt + baseUrl` in the constructor and calls `Reload` in `OnRefreshing`. It logs `Source` in the navigation and property-changed handlers and runs the jQuery `acceptAllCookies` snippet through `EvaluateJavaScriptAsync`. It also drives `CanGoBack`, `GoBack` and `GoForward` from the Android back button, the back button handler and the right/left swipe cases. The name says nothing about what the element is, so I'm renaming it to `webView`. That reads naturally next to the `WebView` type, which the code still uses for `WebView.SourceProperty`. C# is case-sensitive, so the field and the type name don't clash.

The element is probably declared with an `x:Name` in the page's markup, and the generated field comes from that. The markup has to be renamed in the same step, or the code-behind won't compile. I'll search for any other reference to `WebZm`, such as platform renderers, before I call it done. Every use in this file gets the same mechanical substitution. No logic, ordering or condition changes. The back-button handler still calls `GoBack` and the base handler regardless of `canGoBack`, and I leave that as it is.

In the app class I'm tidying alongside. `GetAppInfoURL` becomes `AppInfoURL`, since it is a field and not a method. Its environment-variable override and default stay. The platform checks will compare against `Device.Android` and `Device.iOS` instead of string literals, which avoids typos. `GetRequest` will pass the `Uri` straight to `HttpWebRequest.Create` instead of round-tripping through `ToString()`. That probably means its `host` parameter is already a `Uri`, which I should confirm. There is little here for a test to exercise beyond a clean build. A manual pass should confirm that the page loads, pull-to-refresh and swipes navigate, and the Android back button still works.